The inquiry tests and the contract entry tests each seed the same data on their own: a setup record with process hold CREDIT, and contracts for a customer with one monthly line. The two copies carry identical account numbers, prices and billing settings, so any change must be made twice. I want both suites to seed through shared test-host helpers so the data stays consistent.

Right now the entry tests have a private SaveContract that first saves a new RCBSetupOptions with ProcessHoldId "CREDIT", then builds a contract with an optional single line: Month unit of measure, the 000-4100-00, 000-4150-00 and 000-5100-00 accounts, a contract price of 30, monthly billing on day 1, starting 2024-01-01. The inquiry tests' Seed method repeats the same setup save and line body inline for three customers with SUPPORT-STD. I'll add two public static helpers to AddInHost, which both suites already use. SaveSetup saves the options, and SaveContract(customer, item) saves the contract and returns its number. When item is null the contract gets no line.

I'm keeping setup separate from the contract on purpose. The old entry helper saved a fresh options record on every contract. That would make Seed write options three times if it called a combined helper. So callers invoke SaveSetup once, and then as many SaveContract calls as they need. In the entry tests, Saved and the locking test each call SaveSetup before SaveContract, which keeps their old behaviour. The helpers use fully qualified RCB.DataAccess names so the shared file needs no new usings. The existing tests should keep passing unchanged. That would confirm the contracts the helpers seed give the same results as before.